When no USB panel is attached, or more than one is, opening F2 communication returns 0, the same value as a successful open, so callers go on as if the device were ready. A closed connection also keeps its old handle, and a read can report a byte count left over from an earlier read. Failures should be reported as failures.

Today init_F2_comm returns 0 without opening anything when the device count is not exactly one. But 0 is also what it returns once the device is open, so callers can't tell "nothing there" from "ready". I'll return FileIOApiDeclarations.FT_DEVICE_NOT_FOUND in that branch rather than picking another made-up code. It is an FT status, so callers that already treat any non-zero FT status as an error need no new case. The doc comment must change so that 0 means open.

close_F2_comm passes FT_Handle to FT_Close and leaves the value in place. I'll zero it so a later close or read can't reuse a stale handle. The read routine resets LocalTimeout but not BytesRead, so a read that fails early could report the previous count. I'll reset BytesRead at the start too. Callers of init_F2_comm probably need a look to confirm they treat any non-zero result as failure. A test should show that a cancelled or short transfer is not reported as success.